Several test classes each build their own throwaway initialiser just to get hold of a manager, so the same boilerplate is copied from class to class. Test waits are also tied to a frame count, which makes timer and network tests flaky on slow or busy machines. The goal is one shared way to get a manager in a fresh world, and waits bounded by real elapsed time.

Right now TimerTests, FileTests and others each declare a private Initialiser subclass whose OnInitialise calls AcquireManager, then call World.Fresh, add it to a new GameObject and run one frame. That is the same pattern each time, so I'll make a generic helper in World. It is constrained to BaseManager with new(), and it creates a private ManagerInitialiser that acquires the manager and exposes it after Frames(1). FileTests also acquired ScreenCaptureManager; I still need to check whether any test uses Capture before I drop it. The library tests have their own Until loop with a frame limit and a 5 ms sleep, and that loop can go away too.

FramesUntil currently stops after a limit of 600 frames. Each iteration steps 1/60 s but also sleeps, so the actual wall time depends on the machine. Threads, timers and the local server run on real time, not frame count. So I'll bound the loop with a Stopwatch at ten seconds and drop the limit parameter. I need to check that no caller passes a limit. Timer tests can then wait for fired > 0 and assert that at least 80 ms have elapsed, with no fixed Thread.Sleep. A test should show that FramesUntil returns false once the time limit passes, and that Manager hands back a working manager.